The hero movement test checks position and the WALK state, but nothing checks that the hero turns to face the mouse cursor or that the "forward" animation speed reflects the movement direction. Both behaviours could regress unnoticed, so the test should cover them.

Right now the test moves the hero diagonally, checks the new x/z position and that `correntAnim` is WALK, then zeroes both axes and goes straight to the jump check. Facing and animation direction are never asserted. I will put the new checks before the jump. I zero Vertical first, then set `Input.mousePosition` to the screen projection of the world point (-10, 0, -1) with `Camera.main.WorldToScreenPoint`, so the target stays independent of resolution. After two frames the hero's yaw should be 270 at whole-degree precision, "forward" should be playing, and its speed should be 1.

Next I set Horizontal to -1 and run two more frames. Forward speed should become -1, so the clip plays in reverse. The sign is probably decided by the input direction relative to the hero's facing in `MausAndMove`, and that mapping still needs a look so the expected values match the real axis convention. I reset Horizontal to 0 only after these checks, so the jump section starts from the same neutral input as before.